The reminder dialog in the fleet module (ErinnerungsDlg) still uses the old date-and-time picker and imports a number of namespaces it no longer needs. The rest of the fleet screens now use the date-only picker from WindowsControlLibrary. A reminder only has a due date, so this dialog should also offer date-only entry, and its using list should be trimmed so the file builds cleanly.

Today ErinnerungsDlg declares pickDatum as a FenvitoDateTimePicker and builds it in InitializeComponent. The file also imports Fenvito.Debug, the Fenvito.Data namespaces (ConfigData, DbClass, DbManager) and CallaTia.Principal with its Provider namespace. Nothing in the part of the file I'm touching seems to use those namespaces. The new EreignissDlg already takes FenvitoDatePicker for its date field and reads and writes it through FenvitoValue. Using the same control type here keeps the two fleet dialogs consistent and drops the time portion, which a reminder date doesn't need.

I'll change the field type and the constructor call together so the designer code stays valid, and remove the unused imports. I'll keep Fenvito.Globalization, WindowsControlLibrary and Stammdaten. Before removing the imports I still need to check the rest of the file for any leftover references. The main risk is code that sets or reads pickDatum through a property only the DateTime picker has, and such calls would need adapting. A test should confirm that the dialog opens, shows an existing reminder's date, and stores the picked date back unchanged.